The ball's spawn sound currently ends before the spawn effect's 0.5 s particles do, so the sound never decides when the effect goes away. The spawn sound should run 0.8 s and outlast the particles, and the effect should stay until it has finished.

Today the spawn sound is built with `Clip("Spawn", 0.4f)`. The comment in `MakeEffects` says the `SpawnEffect` object is removed once two things have happened: its 0.5 s particles have disabled `EffectRoot`, and its sound has finished. At 0.4 s the sound always finishes first, so the particles alone set the effect's lifetime. The "sound finished" half of that rule is never the condition that matters. That makes it easy for a bug in the sound-tracking path, probably the `AudioSourceTimeLine` the effect carries, to go unnoticed.

I am raising the clip length to 0.8 s so the sound clearly outlasts the particles, and updating the comment to say so. I am not shortening the particles, because their 0.5 s timing is part of the look and is probably relied on elsewhere. A test should check two things. At about 0.5 s, `EffectRoot` is disabled but the `SpawnEffect` object still exists. The object goes away only after the 0.8 s sound has ended. I still need to check whether anything else assumes the spawn sound is short, such as overlapping repeated spawns.